Activity execution code has no direct way to reach the job activity it is running. It only has the generic task, so steps cannot read the activity definition from the execution they work within. Executions should expose the job activity they run, typed as the SDK's activity model.

Today the activity execution interface in Galtarix.CEBPM.CPUServer.Core.ResourceServer.Interfaces exposes the ITask, the repository, folder cache and notes, but not the activity model from Agility.Sdk. Related code is also changing which fields and types it reads. One step reads activity.Task.DataObjectId and should read activity.InputDataObjectId instead. Comparisons against RepositoryObjectType and TaskSourceTargetType are being unified on DataObjectType. Partial-completion validation is switching from parentActivity.IsPartialCompletionEnabled() to Task.CanCompletePartial. So executions need a typed handle on the job activity, not just ad-hoc accessors.

I'll add a read-only JobActivity property of type JobActivity next to Task, importing Agility.Sdk.Model.Activities. A getter is better than a setter because the execution runs one fixed activity. Every implementation of the interface then has to supply it. I still need to check whether any place constructs an execution without an activity, which would leave the property null. A test should confirm that an execution built for a given job activity returns that same instance.